The debugger's exception handlers take the tracing class `d` and call `who.a(...)`. These names say nothing about what they do, so the handlers are hard to read. I want them to use the tracing library's descriptive names for the per-method trace class and its record call. Trace output must stay the same.

Right now `HandleDB2Exception` loops over `what.Errors` and builds a message from each error's NativeError, Source and SQLState. It passes each message to `who.a(where, msg, 0)`, then records `what.ToString()` the same way. `HandleException` makes only that last call. The logic is fine. The problem is that the parameter type `d` and the method `a` are opaque. The tracing library is taking descriptive names across the project: `MethodTrace` for the per-method tracer, with `Area` as its component enum, and `Record` for the trace call. Other files are switching their fields and calls to match, so this file must follow or it won't compile.

I'll change only the parameter types and the call names, and keep the arguments `(where, msg, 0)` exactly as they are. The loop, the message format and the trailing full-exception record stay untouched. Callers pass `MethodTrace` instances, so the public signature change is probably source-compatible for them, though I should still check every caller. A test should confirm the trace records for a DB2Exception are unchanged: one entry per error, then the full exception.